In the relationship add and edit paths, the local that holds the result of the duplicate lookup is named as if it checked for an inverse relationship, but it really checks whether the person already has the same type of relationship to the same target. The name misleads readers and should say what the check does.

In both places, the add path and the edit path, the code calls person.FindRelationship(relationship.Type, relationship.To) and returns early if it finds a match. That is a duplicate check. The comments already say so: the first one notes that if the person already has this relationship, nothing is added to either side. The second notes that a duplicate, or an edit that finds the original itself, changes nothing. Yet the variable is called inverseCheck. A reader could easily think it looks up the reverse relationship on the target, which is a different idea that this code probably also handles elsewhere.

I'll rename the local to duplicate in both spots and keep the logic exactly as it is. Both blocks stay the same apart from the name, including the early return before the original is removed in the edit path. Because behaviour does not change, no new test is needed. Existing tests for duplicate adds and no-op edits should still pass.